The UI tests drive the palette by calling the main form's private mouse handlers by name, passing the picture as sender. That ties every test to which handler is wired to which picture. FrameTests even has to guess the handler from the picture's name, since stacking frames use a different one. The tests should press, move and release on the palette pictures the way the mouse does, whatever handler the form has wired. The tile tests also need an easy way to drop a tile on an add-on frame above the base frame, so the door cases can be covered.

Today TestUi.Invoke looks up a method on the form by name. NewFormWithFrame calls "ExFrame_MouseDown", and DragTile calls "ExTile_MouseDown", "ExTile_MouseMove" and "ExTile_MouseUp", each with the PictureBox as sender. The other test classes copy the same pattern. FrameTests' ClickFrame chooses between "ExStackingFrame_MouseDown" and "ExFrame_MouseDown" by checking whether the picture's name starts with "Ex_Stacking". So the tests encode the form's wiring rather than the user's action. If a picture is hooked to a different handler, or to more than one, the test quietly exercises the wrong path.

Invoke already searches with Instance, NonPublic and Public on the object's own type. Passed a PictureBox instead of the form, it should find the control's protected OnMouseDown, OnMouseMove and OnMouseUp, which are inherited from Control and have one overload each. Those raise the event, so whatever the form subscribed runs with the real sender, as a click would. I prefer this to keeping a table of handler names, which would repeat the same coupling. I'll widen Invoke's summary to say it serves both uses. I'll switch NewFormWithFrame and DragTile, and the copies in PrintTests, CatalogPropertyColorTests and FrameTests, where ClickFrame loses its name check. Calls into form helpers such as CheckIf_OK_ToPlaceTile still go through the form.

The tile test I want covers a door. Placing Ex_StackingFrame_1 brings its own tiles marked WithOnDoor. Delete and Clear All should leave those four, and only New should clear them all. To drop onto the add-on, DragTile needs a y for the top of frame 1 in form coordinates, the same coordinates the tiles use. I'll add a FrameTop helper that takes Outsidepanel(n).Top and adds panelTop, with 0 the base frame and 1 to 3 the add-ons. The test should pin the placed counts after each step: four door tiles after the stacking frame, six after dragging on frosted glass, back to four after the delete, five after the markerboard, four after Clear All, and zero after New.